Saved layout files fail to load when they are opened on a machine with a different regional number format from the one that saved them. Prices, centre coordinates, orientation, wall and window dimensions, scales and similar values are written in the current culture's format. A file written with a comma decimal separator then breaks or misreads where a dot is expected, and the reverse. Files should reload correctly whichever decimal separator they use.

In this reader, `Price` is read with `float.Parse`, and the optional 2004-era attributes `CentreX`, `CentreY` and `UnitOrientation` are read with `double.Parse`. Both use the current culture. The writers elsewhere probably use plain `ToString()`, as the preview component entry does, so the stored text follows whatever culture saved it. Reading that text back under a different culture throws, or worse, reads the separator as a group separator and gives the wrong magnitude. The same pattern runs through every entry type: walls, wall points, windows, tiles, doors, costs, fillet radii and scales. So I want one shared float helper and one shared double helper that all the readers call, rather than patching each call site differently.

I am leaving the writers on the current culture so existing files stay valid. The fix is on the read side: accept either a comma or a dot as the decimal separator. The null checks on the optional attributes stay as they are. Integer, short and bool parsing do not involve a decimal separator, so they are left alone. Tests should load values such as "1,5" and "1.5" under both a comma culture and a dot culture and expect 1.5 each time.